The string functions in the calc.functions namespace still declare their return types with old qualified names: `GetReturnType` returns `general.CDataType` and `p_FunctionCategory` returns `modCalc.EFunctionCategory`. The data type class now lives in the calc namespace, and these qualified references no longer match it or the base declarations they override. The build breaks, or the overrides point at the wrong type. These functions need to compile against the relocated types. Their behaviour must stay the same: each still reports a string result and belongs to the String category.

Each string function class here overrides two members in the same way. `GetReturnType` takes a collection of argument terms, an environment, a `dtContext` and a `ByRef sError`, and returns `New CDataType(EDataType.Str)`. `p_FunctionCategory` sets itself to `EFunctionCategory.String`. What is odd is that the declared return types are spelled `general.CDataType` and `modCalc.EFunctionCategory`, while the `dtContext` parameter in the same signature is plain `CDataType`. Until now both spellings probably resolved to the same type, so the mismatch did no harm.

That no longer holds. `CDataType` is being defined as a `Friend Class` directly in the `calc` namespace. It carries the `EDataType` flags plus a single tag, and an error message for `Err` types. Code in `calc.functions` finds `calc.CDataType` through the enclosing namespace when it writes the bare name. The `general.` prefix instead points at the old location. Once the class leaves `general`, that name either fails to resolve or resolves to something the base class signature does not use. An `Overrides` has to match the base member exactly, so these overrides stop compiling. The `modCalc.EFunctionCategory` qualifier is probably the same kind of leftover. I still need to check where `EFunctionCategory` is declared now. Dropping the qualifier is right as long as the bare name resolves through the imports or the namespace.

I could fix this by writing the new fully qualified path, something like `calc.CDataType`. But the parameters in the same signatures already use the bare name. The companion list-function file is making the same edit, and the new test term class also uses bare `CDataType` throughout. Using the unqualified name everywhere keeps these declarations consistent and makes them survive any further moves inside the namespace tree. Adding an import alias for the old name would only hide a stale reference.

The function bodies need no change. `New CDataType(EDataType.Str)` already uses the bare name and the single-argument constructor, and the new class still provides `Sub New(ByVal dt As EDataType)`. `EFunctionCategory.String` is likewise unqualified. The only edit is to the declared types on the signatures, repeated in every function class in this file. I must make sure I don't miss one of the eight repeated blocks, because a single leftover `general.CDataType` would keep the build broken.

Other code has to move with this. The base function class that declares `GetReturnType` and `p_FunctionCategory` as overridable must itself use the relocated `CDataType` and `EFunctionCategory`, or none of the overrides will match. The list functions get the same treatment, including the `GetReturnType` that works out a row type from the list's element definition. Any other function files still written as `general.CDataType` or `modCalc.EFunctionCategory` need the same cleanup. A project-wide search for those two qualified spellings is the cheapest way to find them.

A test should pin down that behaviour is unchanged. For each string function, `GetReturnType` should return a data type where `bIs(EDataType.Str)` is true, `p_TagValue64` is zero and the error text is empty, whatever arguments are passed. `p_FunctionCategory` should equal `EFunctionCategory.String`. Running these checks through the calculator's normal type path matters, because that path is what would notice an override resolving to the wrong type. One way is to wrap a string function term in the new test term and ask that term for its return type.